The topic view page in the admin area shows file sizes with the wrong unit. A file of a few kilobytes comes out as a fraction of a kilobyte, or labelled in MB. Saving a topic's intro also fails when the hit-count box holds a non-number, even though admins should not be editing hit counts there. Sizes should read correctly, and saving should ignore the hit field.

The size formatter in Manager_File_Zhuanti_View parses the byte count. It takes the KB branch only when dt / 1024 < 1, which means under one kilobyte. It then takes the MB branch when dt / 1024 / 1024 < 1. Each unit is therefore chosen one step too early: a 4 KB file falls into the MB branch and shows as a tiny MB value. Each threshold should move up one power of 1024, so KB covers anything under 1 MB and MB covers anything under 1 GB. The file-search page's returnDaXiao has the same bug and needs the same fix, which keeps both pages' output consistent.

The intro update handler also calls int.Parse on txtHit.Text. A non-numeric value throws, and admins should not be overwriting HitNum here anyway, so I stop assigning zh.HitNum. The stored count then stays as it was, assuming the model is loaded from the database first. That needs a look. Tests should check that "4.00KB" and "1.19MB" render, and that posting a non-numeric txtHit still saves txtTuiJian.